The test model asset component currently pushes its own character, body, accessory and texture arrays into the shared live model data that the Live scene reads. A test harness shouldn't overwrite live data; the Live scene should keep reading only what the real download path provides.

In TestModelAsset's initialisation I allocate the character, body and accessory GameObject arrays and their texture arrays (sized by CHARACTER_MAX, with 11 texture slots per character). I then assign every one of them onto LiveAssetDownLoad.g_liveModelData. The comment says Live reads from LiveAssetDownLoad, so this test component is quietly replacing the live data with its own references. As a result, whatever the test fills in leaks into Live, or its empty arrays clobber data that was already downloaded.

I'm dropping those six assignments and keeping the local allocations. The component still fills its own arrays through m_step, starting at e_FBX, and keeps using them itself. I'd rather not clear or copy the data, because the test should simply not touch the shared state. Other files probably still rely on this wiring and need a look, to be sure Live gets its data from the real download path. A test should check that creating TestModelAsset leaves g_liveModelData's fields unchanged.